The fitting classes and the framework types they build on still carry the old "zenlelix" prefix, while the project is moving to a "csi" prefix. Code that subclasses or calls these types has to spell the old names today, and a half-renamed codebase will not compile. The drain fitting class, its base classes, the component, object, action-command and request types, and the type-identifier override should all be reachable under their csi names. The behaviour of each class must stay exactly as it is now. Only the names change.

The drain fitting class is currently zenlelixRaccordoScarico. It derives from zenlelixFlowFitting and takes a zenlelixComponent in its three constructors. Only the bInit overload calls init. The class overrides zenlelixType to return 456 and overrides checkActionCommand over zenlelixActionCommand. In onBeforeGraphCreate it reads req.ac.zenlelixObj to set the "Stile" variable from the query text. Every one of these names belongs to the shared framework, which is being renamed to the csi prefix across many files at once: the water fitting, the wall opening, the rain gutter and probably more.

This class cannot be renamed in isolation. Its base class, its constructor parameter type and its overridden virtuals are all being renamed elsewhere. If I rename zenlelixType to csiType in the base but not here, the override fails to compile. I considered keeping the old names alive through aliases or forwarding shims. That does not work for overrides, because the method name itself has to match the base virtual, and it would leave two spellings in use indefinitely. So I rename the class, its base, the parameter types, the csiType override, csiActionCommand, csiObject.csiNewObjectRequest and the csiObj member together with the rest of the project.

The bodies stay exactly as they are. The type id 456, the list name "RaccordiScarico", the switch in checkActionCommand and the query matching that sets "CassettaSifonata", "braga45" or "bragaY" do not change. Comments that name old classes, such as the cast note in the opening class, still need a sweep afterwards.

Tests should confirm that the project builds with no zenlelix references left in the code. For this class they should pin csiType returning 456 and check that only the bInit-true constructor runs init. They should also check that onBeforeGraphCreate with an empty query sets Stile to "CassettaSifonata" when csiObj is non-null, and that it does nothing when csiObj is null.